In the FilterEditor's field menu, each table field gets a command whose key comes from the field's DataMember. When two fields of one table are bound to the same data member, their keys collide, so the field menu does not get one distinct command per field. Each field should get a key of its own: the first keeps the DataMember, later ones get a counter appended ("Name", then "Name1"). This matters for any table that exposes a single column under more than one field.

The code that builds the field menu starts from a field's DataMember, falls back to a default when it is empty, and on a clash appends a counter. The comment there says keys must be unique among the top-level menu commands. The fields being gathered are probably not in that command collection yet while the loop runs. So two fields that share a DataMember both keep the plain key, and the clash is never seen. I need the uniqueness check to also cover the keys already given to earlier fields in the same pass, and the comment should say so.

One option would be to key the commands on the field's Key instead of its DataMember, since the Key already differs. I'd rather not. The documented scheme, where a DataMember "Name" gives "Name1", "Name2", may already be relied on through existing command keys. Keeping DataMember as the base and widening the clash check only changes the case that is broken now. Edge cases: a third field on the same member should give "Name2". A field whose DataMember matches a top-level command should still be renamed as before. The counter order should follow the order of the table's fields.

For the test I want a small IJanusTable stub with two fields. Their Keys are "Name" and "NameShown", and both return "Name" as DataMember. I set it as the Table of a FilterEditor created in a using block. Then I assert that the keys of MenuTableFields.Commands are exactly "Name" and "Name1", in that order.